The marketplace event dispatcher Windows service should run on the shared event dispatching logic instead of carrying its own copy. The common part (taking raised events every configured interval, then sending their mails and SMS) should live in one place. The marketplace service should only add its own kinds of jobs. It also needs to set up its designer components when it is created, so the service starts with its settings in place. Its file should not keep imports it no longer uses.

This partial class in AlneDex.WindowsServices.EventDispatcher still imports correspondence, procedures, awards, operator, exception, communications-enum and WindowsServicesBase namespaces. Those fit a class that handled every subscription job itself. The shared work is moving into an abstract EventDispatcherBase in AlneDex.CommonBusiness.EventDispatcherServiceBase. It owns the timer started in OnStart from the DispatchInterval app setting, and it skips a tick while a pass is still running. It takes events through TakeRaisedEvents, reads subscriptions per EventCode, and handles mail and SMS. Once the marketplace service leans on that base, those imports are probably dead, and I can drop them. I keep the ones the remaining marketplace job code still needs: ProcedureTeams, Tendering, Businessunits, References and Reference. Another file also drops its using of AlneDex.CommonBusiness.EventDispatcher, so that old namespace is probably going away. I should search for any other reference to it.

The class needs a public constructor that calls InitializeComponent. Without it, the designer-generated setup never runs when the service is created, and that setup probably includes the ServiceName. I put the constructor here, next to the designer region, not in the base, because InitializeComponent belongs to this derived class.

Edge cases sit mostly in the base. A missing or non-numeric DispatchInterval makes OnStart throw. OnStop waits for a running pass by taking the lock. A failing event or subscription is logged, and the others continue. Tests should check that constructing the service sets its designer-defined name, and that a failing event does not stop the rest of the pass. They should also check that marketplace-specific job types still reach the derived handling. I still need to confirm that the remaining code compiles once these imports are gone.